The private fields of the IMAP client class carry names made only of underscores and digits, such as ____0__0, ____0_0_ and _____000. Each has a doc comment saying what it holds, but the name tells nothing, so code that reads the capability list or the selected folder is hard to follow and easy to mix up, here and in other files of the class that use the same fields. The goal is for every such field to have a descriptive name that matches its comment. Behaviour, public members and what reaches the server must stay exactly as they are.

The class keeps six private fields whose names are opaque strings of underscores and zeros. Each has a summary comment: the capabilities the server reported last, the selected folder's status, the server identity that decides which search the message list starts with, the IDLE command runner, the next command tag number, and the folder separator used by ToFolder. The names give no hint of any of this. At the call sites, for example in GetExtraFetchItems, GetMessageInfoFetchItems, the greeting handler and ReportServerCapabilitiesAsync, a reader has to scroll back to the declarations to learn that ____0__0 is the capability list. I don't know why the names are like this, and it doesn't matter; what matters is that they block understanding.

My plan is to rename each field after what its comment says: _capabilities, _currentFolder, _identity, _idle, _tagNumber and _folderSeparator. These follow the underscore-camelCase style that _reader and _writer already use in the same class, so the naming becomes consistent. I'll keep the doc comments, because they still add meaning beyond the name, for instance that _currentFolder is null when no folder is selected.

Renaming the private field is better than adding properties that wrap it. A wrapper would leave the unclear names in place and add indirection for no gain. The public CurrentFolder property already exists and will simply return _currentFolder. None of this affects the public surface, so callers outside the class need no change.

The class spans more than one file. At least one other file reads the capability field through this, to choose between XLIST, SPECIAL-USE and a plain listing, so every reference there has to be renamed too. I'll do the rename with a symbol-aware tool, not a text replace. The old names differ only in where the underscores and zeros sit, so a textual search could hit the wrong field. Once the rename is done, I'll search the project for any names left in that pattern, and check whether anything refers to these fields by string, such as reflection or serialization. That probably isn't the case for private state like this, but it still needs a look.

No new behaviour needs a test. The existing tests should pass unchanged. A quick check that the project compiles with no leftover references, plus the tests for the greeting, login capability handling, fetch items with and without the X-GM extension, and folder listing, is enough to confirm the rename kept things as they were.